The font colour enum stops at Pink, so views have no named way to ask for a light yellow, light blue, list yellow or grey, default body text colour, primary or error colour, or the skill-evolution yellow. Screens need these colours.

Right now the enum in Product.UI.Component ends with Pink = 9, and the extension that turns a FontColorType into a Color handles only the existing members. Anything else falls through to Color.white. Newer views need more shades, so I'll extend the enum. I'll keep the existing explicit integer values untouched, because they are probably stored in prefabs or serialized settings. The new members get 10 through 19, appended after Pink, so no existing value moves. That is why I append rather than reorder or group them by meaning.

Several new members map to the same RGB: DefaultFont, Normal and Body share one colour, and ListYellow and SkillEvolutionYellow share another. I still keep them separate names so that callers state their intent and the colours can diverge later. The colour switch needs a case for every new member, or those members would silently render white. A test should check that each enum value maps to a non-default colour. I also need to check callers. For example, a purchase-history row probably should use Skyblue rather than the new LightBlue it names now.